Several identifiers in the image-finder and error-finder code are misleading or misspelled. Examples are a collection of anchor links called measurementNodes, IsJepg, tokenSource2, a variable holding a whole tag called url, and xx. The names should say what each thing holds or does, so the code is easier to read and maintain.

In this method the HtmlDocument is loaded and SelectNodes("//a[@href]") gathers every anchor that has an href. The result is stored in measurementNodes, which has nothing to do with measurements. The name is probably carried over from some other piece of code. Anyone reading the null check and the foreach has to work out that these are links. I'll rename it to anchorNodes here and in the matching website_error_finder method, which runs the same query, so the two read alike. Behaviour doesn't change. The null guard stays, because SelectNodes returns null when nothing matches, and the loop body keeps using the href attribute.

I'm doing the other renames in the same pass. IsJepg becomes IsJpeg, and its test calls must follow or the build fails. generateStreamFromStreamReader becomes copyToTemporaryFile and its callers need updating. I'm also renaming tokenSource2, url, xx and URlsWeKnownAbout, along with the doc comment that mentions tokenSource2. There are no new tests. The existing signature tests should simply compile and pass with only their IsJepg calls renamed.